The record produced for each reference hit along an element segment, which carries the Reference, the Element and a Distance, has a meaningless name, Ec5689Type. Anyone reading the segment iterator, the line distance filter or their callers cannot tell what the values are without opening the record's declaration. We want the type renamed to something that says what it holds, with every use updated. The hit data itself, including how the distance is computed, should stay the same.

The record Ec5689Type is declared as a sealed record with Reference, Element and a double Distance. In this file, ElementSegmentIterator yields it. The iterator implements IEnumerable and IEnumerator of that type, keeps it in its current field, and builds one in MoveNext from the reference, the element and proximity minus stepLength. The comment there explains that subtracting the step makes the distance count from the caller's start point again, so a hit just behind the start comes out negative. The opaque name hides all of this. I'll rename it to ReferenceHit, because each instance is one reference that was hit, tagged with its element and its signed distance.

This is a pure rename, and the semantics stay as they are. The state handling, the thread check in GetEnumerator and the distance arithmetic are left alone. The rest of this file changes only in type names: the class's interface list, the current field, the explicit IEnumerator<T>.Current, both GetEnumerator implementations including the cast in the non-generic one, and the constructor call. I'll also rename the record declaration. LineDistanceFilter needs its LineFilter delegate type and its IsWithinLine parameter changed. Other consumers probably exist too, such as LINQ pipelines over the iterator and ReferenceHolder's delegate, and I still need to find them by a project-wide search rather than assume.

No behaviour changes, so the main check is that the project compiles. Any existing tests of the iterator should still pass. It is worth having a test that pins a hit's Distance relative to the start point, including a negative value for a hit just behind it, so the rename cannot hide a regression.